The handlers file in Jalnora.GXplorer.Common.Handlers carries using directives for namespaces it no longer draws on. This clutters the header and adds needless coupling to those namespaces. The file should import only what it really uses, with no change in behaviour.

This handlers file imports Jalnora.Common.Helpers.Errors, Jalnora.Common.Services and Jalnora.GXplorer.Common.Patterns. Nothing in the body seems to resolve a type through any of them. The other directives, such as Jalnora.Common.Exceptions, Jalnora.Elderen.Common.Services and Jalnora.Packages.Patterns.Objects, still look needed, so I keep them. The fix is to drop those three directives. I am not going to turn to aliases or fully qualified names, because nothing here points to a name clash. The risk is a type or extension method that quietly resolves through a namespace I remove. Extension methods are easy to miss because the call site never names their namespace.

This sits inside a wider cleanup of unused usings across the project. Elsewhere a few directives get added back or aliased, for example Token to Jalnora.GXplorer.Common.Parser.Token, where removing an import leaves a reference ambiguous or unresolved. A line-level test has nothing to check here. The real check is that the project compiles cleanly with no new ambiguity errors, and that the existing handler tests still pass unchanged.